The party UI hardcodes the party size limit of 4 in two places: the free-slot count and the rule for when the invite button shows on a friend row. Both should follow the party service's own maximum, so a change to the cap cannot leave the UI out of step.

Right now freeSlots is computed as 4 minus the local player minus others.Count. Separately, the friend-row "EINLADEN" button appears only when the friend is online, the player is solo or leader, and PartyService.MemberCount is below 4. The limit is a bare literal in both places, so the UI duplicates a rule that belongs to the party service. If the service's cap ever changes, the slot count and the invite gating would quietly diverge. I'm replacing both literals with PartyService.MaxMembers. The other option, a local constant in this UI file, would still be a second copy of the rule.

There's an edge case when others exceed 3. freeSlots goes negative and the loop draws nothing, and that stays true with the new expression. The nearby comment still says "capped at 4". It should probably be reworded to point at the service maximum, and I need to confirm MaxMembers really is 4 so behaviour stays the same. A test should check that the number of free slots drawn and the invite button's visibility both follow MaxMembers at the boundary MemberCount == MaxMembers.